The prompt dialog does not fit its message when run under Mono. The form uses AutoSize with GrowAndShrink, which Windows honours, but Mono does not size the form to its docked label and button. The window ends up the wrong size and can cut off the prompt text or the Enter button. The dialog should open large enough to show the whole message and the button on both runtimes.

Today PromptDialog relies on AutoSize = true and AutoSizeMode.GrowAndShrink, with the label docked Top and the OK button docked Bottom inside a 20-pixel Padding. Mono does not compute a form's preferred size from docked children, so that setting does nothing there. I'll drop the AutoSize pair and set ClientSize myself. OnLoad is the right place because the caller sets Message before showing the dialog, so the label text is final by then. Setting it in the constructor would measure an empty label. I also need the button outside the constructor, so the local `ok` becomes a readonly field.

The width is the larger of label.PreferredWidth and the button's preferred width, plus Padding.Horizontal. That keeps a short message from making a form narrower than its button. The height is label.PreferredHeight plus ok.Height plus Padding.Vertical. A very long single-line message will make the window wide, since nothing wraps it. That is acceptable for now. A test should show a long and an empty message and check that the label and button both fit in the client area on Mono and on .NET.